The status dump builds its gibs line by searching the whole scene for Gib objects twice: once to check whether any exist and again to print how many there are. This is wasted work on every dump. I want a single scan per dump, with the printed output unchanged.

The status builder checks `UnityEngine.Object.FindObjectsOfType<Gib>().Length > 0` and then calls `FindObjectsOfType<Gib>()` again to append the count. Each call walks every loaded object and allocates a new array. When gibs are present, that cost is paid twice. The two calls also produce the count at different moments. They probably agree within one synchronous method, but there is no reason to depend on that.

I am storing the length once in a local `gibs` int and using it for both the condition and the message. I considered caching the array instead, but only the count is used. The output format stays the same: "gibs N" with a newline, printed only when the count is above zero. Zero still produces no line. A test can pin this down by spawning a known number of gibs and checking for the exact "gibs N" line, then checking that no gibs line appears when there are none.